When the licence and the trial both stop being active, the entitlement monitor stops and only refreshes the tray menu, so typing keeps working as before. Typing should pause at that point and come back once the user activates from the tray.

The monitor's tick stops `_entitlementTimer` once neither the licence nor the trial is active. It then refreshes the menu through `RunOnUi(UpdateContextMenuState)`. Nothing else changes, so the app's main function keeps running. `ShowLoginScreen` also drops the result of `ShowWebViewSplash`, so a successful activation from the tray has no effect on the running state. I could just change the menu, but that would leave the real behaviour as it is. Instead, I call `SuspendForEntitlement` right after stopping the timer. I also make `ShowLoginScreen` call `RestoreAfterEntitlement` when `ShowWebViewSplash` reports success. The old comment says nothing restarts the timer, so I rewrite it to describe the suspend-and-restore flow.

There are a few things I still need to confirm. `ShowWebViewSplash` should really return a meaningful bool. The suspend step runs inside the timer callback, not through `RunOnUi`, so it must be safe off the UI thread, or be marshalled. Restore should probably restart the monitor, so I need to check that it does. If the user cancels or closes the splash, nothing should be restored. Tests should cover three cases: a lapse suspends typing, a successful activation resumes it, and a dismissed splash leaves it suspended.